When the dashboard is opened before the plug-in has finished initializing, the user can get a message saying the agent plug-in or its Remote Agent setting is not enabled, even though it is. Those checks rely on database access that exists only after initialization. The dashboard should first report that initialization is still in progress. The enablement messages should appear only when they are actually true.

ShowDashboardEventHandler currently runs three checks in order. First, CheckRemoteDllEnabled. Second, CheckRemoteDllRemoteAgentEnabled. Only then does it test ControlCenterInstance.IsInitialized. Each failing check shows its own MessageBox and returns. The two remote-DLL checks read through the database access that initialization sets up, so early on they can fail or report misleadingly. The user is told to enable something in the plugin manager when the real problem is only timing. The cause is the ordering.

The fix is to move the IsInitialized check to the top, with the same "Still initializing plugin, try again in a few seconds." text, and leave the other two checks and their messages as they are. I'm not adding null guards inside the check methods, because a plain reorder keeps each message's meaning exact. The comment above the checks needs updating so it says initialization comes first and why. I should probably also look at whether CheckRemoteDllEnabled swallows exceptions or returns false when database access is missing. A test should confirm that an uninitialized instance shows only the initializing message and never calls the remote-DLL checks. It should also confirm that once the instance is initialized, the enablement messages appear in their existing order.